The startup routine builds every file and folder path by joining FolderPlikow or the current directory with a backslash. Where a backslash is not a directory separator, such as the automated test environment, these lookups fail. Wz.mdb and Wz.xls are reported missing, the Foto, TLO, DS3000, Rptxt, Fotorejestracja and Online folders are not found or not created properly, and the tworzenie_baz.txt marker is never found. Startup should find its files and create its folders on such a system too, and it should behave exactly as it does today on Windows. Related forms that build paths the same way need the same fix.

At present, Start chooses a connection string and then checks that Wz.mdb and Wz.xls exist in the current directory. It makes sure the Foto, TLO, DS3000, Rptxt, Fotorejestracja and Online folders exist under FolderPlikow, creating or moving them when FolderPlikow starts with "C:\". With a new DS3000 it also writes an empty tworzenie_baz.txt. That marker gates creation of the database and of the gate, zaloga, raport and foto tables, and it is deleted at the end. Every one of these paths is built as a folder plus a string beginning with a backslash, such as "\Foto", "\DS3000\tworzenie_baz.txt" or "\zalvanix.mdb".

The backslash is the whole problem. Where it is not a separator, "C:\Zalvanix\DS3000\tworzenie_baz.txt" is read as one odd filename rather than a file inside DS3000. So DirectoryExists and FileExists return false for things that are there. CreateDirectory makes flat, oddly named entries. The marker written by FileOpen cannot be found by the later FileExists checks, and startup ends with the "Brak pliku" or "Brak tabeli" messages. On Windows the forward slash is accepted as a separator as well, so "/" joins paths correctly on both systems.

I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But each path here is a single concatenation used in many places, including inside the Jet connection string for zalvanix.mdb. Swapping the separator character keeps every line the same shape and keeps the change easy to check. It also leaves Windows behaviour the same. The prefix check Mid(FolderPlikow, 1, 3) = "C:\" stays as it is, because it inspects FolderPlikow itself and not a joined path. The SQL branch's "Data Source=" server & "\" & instance also stays, because that is a server\instance name and not a file path. The user-facing MsgBox texts such as "C:\Zalvanix\Foto\..." also stay, since they are only text.

I need to watch the pairs that must agree. MoveDirectory's source and target both need the new separator. So do the FileCopy of Wz.mdb into zalvanix.mdb and the connection string, or the copied database would not be where the connection string expects it. Each of the several FileExists checks on tworzenie_baz.txt, plus the final FileExists and Kill, must use the same "/DS3000/tworzenie_baz.txt" spelling as the FileOpen that creates it. If one is missed, the marker looks absent and startup ends through noconnect. FolderPlikow itself, probably "C:\Zalvanix", keeps its backslash. Where that character is not a separator it simply becomes one directory name, which is consistent across all calls.

The same pattern appears elsewhere. Karty builds paths to the Import folder, wzor.xls and import.xls. Konfiguracja copies Wz.xls from the current directory and opens Import\gate.xls. Zdarzenia reads tmp.txt, checks the Przepustki and RCP marker files and writes into Export. All of these get the same separator. Konfiguracja also declares Sleep straight from kernel32, which will not load outside Windows. I'll drop that declaration, but I still need to check that a shared Sleep is available to it, since it still calls Sleep(300).

A test should run Start in a fresh folder with dialogs captured. It should assert that all six folders exist under "C:\Zalvanix/" and that the foto table holds 17 rows. It should check that gate, info, zaloga, raport and dzial open with State 1, and that tworzenie_baz.txt is gone afterwards. Finally, RamkaPIN should be hidden and no message box should have been shown.